The server setup actions no longer build against the database layer's current parameter type identifiers, which now follow SQL type names. References to the resource `Strings` class can also become ambiguous. Setup must compile again and still create the same system fields.

This action adds the Number system field to each qualifying group through `AppendCreateSystemFieldQueriesToBatch`. It passes `ParameterTypeId.String` with `Database.ValuesManager.EmptyStringValue` as the default and two false flags. The identifier set now probably uses SQL type names, so `String` should become `NVarChar`, and in sibling actions `Integer` should become `Int`. The column meaning stays the same: a Unicode text field with an empty-string default. I am only renaming the identifier, not changing the type, default or flags. Another namespace imported here probably also exposes a `Strings` type, so bare `Strings` lookups against `ServerResources` could stop resolving.

A file-level alias, `using Strings = SelroLia.DOCs.ServerResources.Strings`, fixes that in one line per file, where fully qualifying every resource lookup would be far noisier. The other setup actions need the same alias, and some of them need the renames too. A test should check that the Number field is still created as a text column with the empty-string default, and that the project builds cleanly.